When a container's count for a key changes and then returns to its baseline in a later snapshot, the recorded change keeps showing the old intermediate count. For example, 3 to 5 to 3 still reports 3 to 5. The recorded change should reflect the latest count so bag probes show where things actually ended up.

Right now the loop in ProbeTracker skips a key as soon as beforeCount equals afterCount, and it does so before it looks up any ContainerChange already recorded for that container and key. Before stays the baseline and only After follows later snapshots, so an earlier snapshot may already have created an entry. If the count later returns to its previous value, the early skip means that entry's After never moves off the intermediate number. The stale value comes from checking equality before the lookup.

The fix is to do the lookup first, then handle equal counts. If an entry exists, set its After to afterCount. Either way, continue without creating a new entry. I am keeping entries that end up with Before equal to After rather than removing them. That keeps the change small and still records that the key moved. Whether those no-op entries should be filtered out when reported still needs a look. A test should run baseline 3, then 5, then 3 and assert that one change records 3 to 3. A test should also confirm that equal counts with no prior entry create nothing.